When the over-scene character dialogue is started with a null or empty list and no dialogue is already running, the completion callback never fires. Callers waiting on it stall, for example a tutorial step that never advances. The callback should always run when there is nothing to show. Separately, the speech-bubble sprite load logs with `spr.name` and throws if the sprite comes back null. It should log safely instead.

In `Initialize`, a null or empty `inf` goes straight to `CloseWin()`. The doc comment admits the catch: `close` is still true at that point, so `CloseWin` returns early and the callback is never invoked. Anyone passing an empty list, probably from data-driven tutorial steps, waits forever. Changing `CloseWin`'s early return would risk affecting other close paths. Instead, I handle it locally. If `close` is true, meaning no dialogue is running, I invoke `callback?.Invoke()` and return. Otherwise I keep calling `CloseWin()` as before, since a running dialogue should close through its normal path. I'll update the doc comment to describe this.

One edge case: I call the callback passed to this method directly, not any stored field, so a null callback is just skipped. A test should check two things. An empty list with no active dialogue fires the callback exactly once. An empty list during an active dialogue still goes through `CloseWin`.

In the `GetSprite` lambda, the warning reads `spr.name` before the existing `if( spr )` guard, so a missing "tuto_fukidashi" sprite throws. I'll make the log print "null" when `spr` is null.